View operations look up a stored view only by its SQLViewId, even though each request names a database by DatabaseId and the code already checks that this database exists and is active. If the view id belongs to a view defined against another catalog, the operation still finds it and goes on to read, change or act on a view that does not belong to the requested database. The lookup should only find the view when it belongs to the requested database; otherwise the request should fail with the usual "View is not found." error.

In this repository, each method first loads the database record by DatabaseId and throws "Database Id is not found or inactive." if it is missing. After that, though, the tqqsqlviews query ignores that record. The first method fetches the view with its columns, conditions, join columns and tables by SQLViewId alone, using FirstOrDefault. The other four build a query filtered only on SQLViewId and check it with views.Any(). So the database check never ties the view to the database, and a valid DatabaseId paired with a view id from another catalog gets through.

The fix is to also require s.SQLCatalog == database.Database in all five lookups. I keep the existing not-found paths as they are, so a view from the wrong catalog fails with "View is not found." exactly like a missing id. I don't add a separate check with its own message, because that would tell the caller the view exists elsewhere and would break the single error contract. I only match on catalog here. Some sibling repositories also compare SQLSchema against the database's Schema, and others compare only the catalog. For this one I follow the catalog-only form, and whether schema is needed for this backend still needs a look. The view-id filters elsewhere in the project probably need the same treatment so that no path keeps the old behaviour.

One edge case is a null SQLCatalog, or one whose case differs from database.Database. Such rows will stop matching, depending on how the provider translates the comparison. Another is code further down that still queries related tables, for example function relations, by SQLViewId only. That is acceptable because the view has been confirmed first. Tests should check that a matching id and catalog still works, and that a known view id combined with another active database's id throws "View is not found." in each of the five methods.